ArgsToDict turns a plain argument string into the wrong switches. A switch starting with "/" is not read as a switch, while the blanks and other text between switches are. Switches starting with "/" or "-", quoted or not, should become entries, and anything else should be ignored, so that jobs started with arguments see the options they were given.

The check at the top of the Do While loop in ArgsToDict decides whether Params starts a switch. It is written as a negation left over from an old "already processed?" test. It is true when the text starts with neither `"/`, `"-` nor "/", or when it starts with "-". So a plain "/name" never reaches the branch that reads the word, and a leading blank or stray text does. Only "-" switches happen to work, through the OrElse.

I am turning the check into a positive one. A switch starts with `"/`, `"-`, "/" (47) or "-" (45), and everything else goes to the other branch, which probably skips it. I am not rewriting the parsing itself. The unchanged handling of a leading quote, where the word ends at a quote followed by a blank, stays as it is. AscW is safe here because the loop only runs while Len(Params) > 0. A quote that is not followed by "/" or "-" now counts as skipped text, and the skip branch still needs a look to make sure it always shortens Params and cannot loop forever.

A test should feed mixed input, such as "/a", "-b", a quoted "/c d" and extra blanks, and check that exactly those switches come out as entries.